The ME Mag Meter status panel in IR Programming does not show the mag meter's empty pipe flag, secondary flow total, encoder error, reverse flow, leak or bad encoder, even though the status carries them. Technicians need these values and flags shown on the panel.

The presenter copies fields from model.Status into the panel's model: EstimatedDials, EstimatedRollover, MeterSize and others. It never copies the empty pipe flag, SecondaryFlowTotal, EncoderError, ReverseFlow, Leak or BadEncoder. The panel's bindings for those properties therefore keep their defaults. Now that MagMeterExtendedStatus decodes its ten bytes, the values exist but never reach the screen. The fix is to assign them in the same block as the existing copies. That keeps one place where status becomes model, rather than binding the view straight to the status. One naming trap: the panel calls the empty pipe flag Removal. So Removal takes Status.EmptyPipe, and I'll leave a comment saying so.

The view side also needs its bindings and a refresh when the data source changes. The checkboxes need AutoCheck off, so they stay read-only once the transparent panel sits behind them. A test should parse known bytes, with empty pipe, encoder error and reverse flow set and leak clear. It should then check that the "ME Mag Meter" panel shows those flags and the secondary flow total.